The viewer no longer builds against the current device library and the renamed lordaTor control types. The event arguments still report work states in the library's own status enums. The device-work object (m_dw) now stores its record, motion-alarm, sensor-alarm, disk-full and disk-error states in the viewer's own Dvr*Status enums, so every assignment in the event handlers fails to compile. Unused references such as System.Management and AviFile also hold up the build. I want the viewer to compile again with the same behaviour. Recording-state changes should still refresh the UI, and alarm and disk pop-ups should still appear as they do now.

Today the event handlers in this form copy e.NewRecWorkState, e.NewMotionAlarmWorkState, e.NewSensorAlarmWorkState and e.NewDiskFullWorkState straight into m_dw. That worked while m_dw's properties used the same enum types as the event arguments. The properties are now typed as DvrRecordStatus, DvrMotionAlarmStatus, DvrSensorAlarmStatus and DvrDiskFullStatus, and the event arguments still use the library's types, so these assignments no longer compile. The sibling main form has the same breakage for disk-error state, and frmMain now compares against DvrRecordStatus.NoRecord where it used RecordStatus.None.

The smallest fix is an explicit cast at each assignment. It relies on the underlying integer values matching between the two enum families, which I still need to check member by member. One case is the existing "None" state, which the frmMain comparison treats as NoRecord. I could write a mapping switch for each enum instead. That is more code to keep in step, and it is worth doing only if the values turn out to differ. The comparisons of new against old state keep using the event-argument values, so the decision to queue a UI update does not depend on the cast.

The record-state path currently queues ChangeRec through a MethodInvoker. I want it to follow the same pattern as the disk-full path in this file, which is a BeginInvoke with an UpdateUIInvoker delegate and the argument "OK". The target is UpdateRecUI. I need to confirm that UpdateRecUI exists with a signature UpdateUIInvoker accepts, and that it does what ChangeRec did. Both record handlers change the same way. The unused System.Management and AviFile usings can go, and I must make sure nothing left in this file still uses them.

Other parts move with this. frmMain becomes partial so its fields can live in a separate designer file. The lordaTor DivisionMode members D16, D9 and so on become Division16, Division9 and so on. The ChannelStatus.NoVideo check becomes ChannelStatus.Close. The cast on DeviceFactory.CreateDevice is dropped. A test should raise each work-state event and check that m_dw holds the matching Dvr*Status value. It should also check that a record-state change queues UpdateRecUI exactly once, and that an event with an unchanged state queues nothing.